The saved-books page on the web-style home view has no page actions of its own. Users can save books from the detail dialog, but from this page they cannot reload the list, choose a sort order, or delete a saved book. These actions should be wired up so the saved list is usable.

The nested script manager exposes methods that the embedded HTML calls, such as the one that opens a record's detail dialog. The saved-books page, probably rendered through DrawSavedBooksContent and DrawSavedBooksFooter, needs three more entry points. A reload method calls me.ReDrawSavedBooksContent. A sort method pops me.cms_SavedBookSort at Control.MousePosition, so the menu appears where the user clicked. A delete method takes the saved-book id, calls SavedBooks.Delete(id) and redraws. I keep the existing pattern: each method is public and marked NoInlining, and each body sits in a try with an empty catch, so a script call can never crash the host form. The cost is that failures are silent.

The sort menu items, and whether they redraw the content and update the footer label, still need a look. The test should save records 2 and 3 from the detail dialog and check that the newest appears first. It should then pick the first sort item and check that the list is ordered by title and that the footer reads "Sắp xếp : Nhan đề". Finally it should delete record 2 by its saved ID and assert that the page no longer contains it and that one row remains.